The code behind the channel-map control's context menus and cluster dragging is hard to follow. Handlers carry names such as "empty event one" or "set labeling convention two", and the handler that fills the selection menu's cluster submenus is called the clusters-menu handler. The flag that marks a drag overlapping another cluster is named as if it were about layout changes. A maintainer cannot tell which menu item runs which code. I want every handler, flag and helper named after what it does, so the wiring is easy to read and easy to check, with no change to behaviour.

In this control, the menu handlers have names that do not describe them. OnEmptyEventOne through OnEmptyEventFour are empty placeholders. OnLayoutCommandClick calls ResizeToFit. The three OnSetLabelingConvention handlers are numbered Zero, One and Two, and set None, MultiChannelSystems and Matrix. The numbers do not even follow the order of the menu items. The menu-opening handlers are the most misleading. OnClustersMenuOpening is the one that calls PopulateClusterMenu for selectClusterItem and deselectClusterItem, so it actually serves the selection menu. Two other opening handlers are empty and numbered.

My plan is to rename each of them after the menu or item it belongs to. The four empty click handlers become OnLoadItemClick, OnSaveItemClick, OnLoadStimulationChannelsClick and OnSaveStimulationChannelsClick. The resize handler becomes OnResizeToFit. The labeling handlers become OnMatrixLabelingClick, OnMultiChannelSystemsLabelingClick and OnNoLabelingClick. The populating handler becomes OnSelectionMenuOpening. OnClustersMenuOpening is reused for the empty handler that really belongs to the clusters menu, and the last empty one becomes OnDeviceLayoutMenuOpening. I rename the handlers rather than adding comments to the old names, because the designer code refers to these handlers by name. A misleading name there is exactly what hides a miswiring.

The flag isLayoutChanging has the same problem. The mouse-move handler clears it on every move. It sets it only in AvoidOverlappingAndUnsquaredArea mode, when the clamped drag rectangle intersects a rectangle from GetClusterRectanglesExcluding for the last cluster, and it shows Cursors.No at that point. The mouse-up handler reads the flag and breaks out, leaving the edited cluster as it was. So the flag means "the drag overlaps another cluster", and isOverlappingCluster is the honest name. Every read and write has to change together, including the field declaration.

The Except call in mouse-up uses GetChannelsByIds with the index of the last cluster, and this name does not match the overlap check it sits beside. The overlap test works on rectangles of all clusters except the edited one. This call should name its helper the same way, GetChannelsExcludingIds, so the two are clearly parallel. I still need to look at what that helper returns. The comment above the call says it drops channels already in the edited cluster, so the comment and the helper's name must agree once this is done.

Because this is a rename, the risk lies in what refers to these names. The designer file must wire each Click and Opening event to the new handler. The old and new names both include OnClustersMenuOpening, but it now means a different method. So I must check that the selection menu's Opening event points to OnSelectionMenuOpening, and that the clusters menu points to the empty handler. Otherwise the select and deselect cluster submenus would silently stop filling. The menu item fields declared in the designer are being renamed at the same time. Other state fields are also renamed alongside, such as isUpdating becoming selectionChanged, whose comment in RaiseSelectedChannelsChanged must follow the new name. Any other code that refers to the old names needs a search.

Tests should pin down the behaviour that the names describe. Opening the selection menu should fill the select and deselect cluster submenus. Each labeling item should set its matching convention: Matrix, MultiChannelSystems or None. In AvoidOverlappingAndUnsquaredArea mode, a drag that meets another cluster should show the No cursor and leave the edited cluster unchanged on mouse-up. A drag that meets no other cluster should still update it.